The hotel search form lacks a test covering a star rating that is not a number, such as "五". Such input should bring up a message box reading "星级只能是数字。" and the search should still run with the star filter ignored, so all three seeded hotels come back. This behaviour should be pinned by a test so it does not regress silently.

The form already has search tests that set fields like tbNameCN and check the names Search() returns. None of them puts text in tbStar. With a non-numeric star, the form probably shows a warning and then drops the filter. The awkward part is that the message box is modal and appears on the search's worker thread, so Search() would block until someone closes it.

My plan is to start a separate thread before calling Search(). That thread uses Ui.WaitFor to find the box in Application.OpenForms, matching an open form other than _form that has the same caption as _form. It reads the box's msgbox_text field through Ui.Field<string> and closes the box via Invoke on its own thread. Closing it any other way would likely hang or throw a cross-thread error. When Search() returns, I assert that three results came back, then join the closer thread and assert that the captured text is "星级只能是数字。"; the three results show the star filter was left out rather than the search being stopped. I need to add System.Threading for Thread. No production code changes.